Some of the client's C# sources, including the screen rule attribute definitions, are indented with tabs, while other code likely uses four spaces. Please convert these files to four-space indentation so whitespace is consistent. Reviews and editors will stop showing mixed-indent noise, and behaviour must not change.

Right now this file defines ScreenRuleAttribute, with an m_screen field, a Screen property, and a parameterless and a string constructor, plus an empty ScreenRuleRegistrationAttribute. Both are restricted to methods. The body is indented with tabs. The action, context and mailing files in the same client have the same tab indentation, so I'm doing them all in one sweep rather than fixing files as they get touched for other reasons.

I'm deliberately leaving every token alone. Attributes, AttributeUsage targets, member names, COM Guids and ComVisible markings stay exactly as they are, and only the leading whitespace changes from one tab to four spaces per level. Reflowing or tidying code, for example turning the backing field into an auto-property, would mix a real edit into a pure formatting change, so that waits. There's nothing to unit test here. A successful build, and a whitespace-insensitive comparison showing no differences, is the check that matters. The COM-visible types need particular care so their identities stay intact.